Some names in the trexLib class are hard to read. The public constant for the buffered I/O transfer method, which sits next to FILE_DEVICE_HAL and FILE_ANY_ACCESS, has a misspelled name, so anyone looking for the standard name will not find it. In XmlDegerAl and SetServerSnFarki, the local variables have names that are unclear and say nothing about what they hold. I want these renamed to clear, conventional names so the code is easier to read and search. No values or behaviour should change.

The class defines three constants for building device control codes through CTL_CODE: FILE_DEVICE_HAL, a transfer-method constant and FILE_ANY_ACCESS. The transfer-method constant has the value 0, but its name is METHOD_BUFFECrimson, which is a garbled form of the usual METHOD_BUFFERED. Anyone reading a CTL_CODE call, or searching for the standard name, stumbles over it. I will rename it to METHOD_BUFFERED and keep the value at 0, so any control code built from it comes out the same.

The two locals have the same problem. In XmlDegerAl the DataSet is called SyaKopyalaDs. It only reads a settings XML file, or creates an empty Settings table with Key and Value columns when the file is missing. It then selects the row that matches the key and is disposed in the finally block. The name is unclear and tells a reader nothing about this, so I will call it xmlDs. In SetServerSnFarki the DateTime built from the server's GETUTCDATE parts is called sEarce. I will call it serverUtc, because it holds the server's current UTC time. That value is checked against year 2009, used to compute ServerSnFarki against DateTime.UtcNow, and stored in ServerZaman.

I am keeping this to renames only, with no reshaping. I could rewrite SetServerSnFarki to read GETUTCDATE as a single datetime column instead of six DATEPART fields. I could also tidy how XmlDegerAl builds its fallback table. Both would change behaviour or at least risk changing it, and that is a separate task. The null check before Dispose, the 2009 threshold, the Select filter text and the return of Deger all stay exactly as they are. Only the identifiers change.

The local renames cannot leak outside their methods. I only need every use inside each method to switch to the new name: the ReadXml call, the table and column setup, the Select, and the finally block in one method; the construction, the year check, the subtraction and the ServerZaman assignment in the other. The constant is different because it is public. Any code inside the class, or in other projects referencing it, that still uses METHOD_BUFFECrimson will stop compiling. I need to search the solution for the old name before I finish. If an outside consumer might depend on it, I should decide whether to keep a deprecated alias. I expect no such callers, but that needs a look.

Since behaviour must not change, tests should confirm that. METHOD_BUFFERED should equal 0, and a CTL_CODE call built with it should give the same result as before. XmlDegerAl should return the stored value for a key present in the file. It should return an empty string when the key is absent or the file does not exist. SetServerSnFarki should still set ServerZaman, ServerSnFarki and ServerZamanAldi when the server returns a plausible time, and take the else branch otherwise. Beyond that, a clean build is the main check.